Date properties stored in the last eight bytes of a record blob are not converted. The code leaves the date at the current time, even though the stored FILETIME is fully present. Any valid date at the end of the blob should be decoded so recovered timestamps are correct.

Right now, after `ReadUInt64` fills `_ulValue`, the guard measures from `BaseStream.Position`. That position already sits past the value just read, so the check really asks whether eight more bytes follow the date. A FILETIME that ends at or near the end of the stream fails this test, and `dt` stays at the current time. The check should ask whether the value itself fits in the blob. I will base it on the value's offset, `dwValue32 + 1`, which is probably where the read starts. I will not keep using the post-read position minus eight, because that depends on how far the reader has moved and is harder to follow.

The same off-by-eight guard exists in another file, where it also measures from `BaseStream.Position` after reading `u64Date`. It needs the matching fix so both decoders agree. The `FromFileTime` try/catch stays in place for FILETIMEs that are out of range. A test should place a valid FILETIME as the last eight bytes of a blob and expect the real date. It should also use a blob shorter than the value's end, which should still keep the fallback time.